Several puzzle tests pass while hiding real problems. Nothing checks that the ship finishes its move after the Mars switch. The sun resize test waits so long that a sluggish light and floor transition would still pass. The satellite modules test never puts an unrelated body, such as the player, near the puzzle's triggers, so a script that throws on such a body goes unnoticed. The tests should catch all three.

In this test class, the Mars test stops once it has checked that Mars is active, the ground material has changed and the ambient light is right. It never checks where the ship ends up. I'll let it run for 7.5 seconds and assert that the ship is near (0, 0, 10), so the move is pinned and not just its start. The sun test waits 7 seconds after the pair of Resize calls that grow the sun, and again after the single call that shrinks it, before checking the lights, the dust and the floor's local position. That margin is generous enough to hide a regression in how fast the transition happens. Cutting it to 3 seconds still leaves room, and it makes the test sensitive to the timing we actually expect.

The modules test worries me most. The only colliders in it belong to the modules and their children. Trigger callbacks in the puzzle scripts probably assume that whatever enters is one of those objects, with a parent or a component to look up. In the real scene the player's body has neither, and a null dereference there would only show up as a logged error. I'll place a plain root-level rigidbody with a box collider at (10, -0.9, 0) before stepping the scene. At the end I'll assert that Host.Errors is empty, as well as checking the existing mothership, waves and radar-sound outcomes. The stray body must not change the puzzle result. It only has to exercise the trigger path. The same stray-body check will likely be worth adding to other puzzle tests, using a shared helper in GameTest.